The game server's scheduled bulletins have no end-to-end test. A GM can store a bulletin in the bulletininfo table with a start time, an end time and a send interval. From its start time the server should broadcast the text through the chat server, and a logged-in player in the world channel should receive it. Today nothing checks that a stored bulletin actually reaches a player, or that it goes out no earlier than its start time. The job tests also cannot run a game server against a live chat server at all. I want a test that covers this path from database row to player.

The job tests start a real game server process through ServerProcess. It rewrites the config so the game port is the test's port and the chat port (7010 in the stock config) becomes 0, which probably means no chat connection. Because bulletins are delivered through the chat server, that setup can never observe one. The first thing I need is for ServerProcess to take an optional chat port, defaulting to 0 so existing callers keep their behaviour, and to substitute it for 7010 instead of always writing 0.

The test has to host a chat server in-process. I can construct a SocketServer and a ChatService around it, start it on a free port, and poll it on a background thread until a flag is cleared. Once the flag is cleared the thread stops the socket server, and a finally block joins it so the port is released even when the test fails. An alternative would be to fake chat replies, but that would skip the real routing into the world channel. Using the real service is what makes this end to end.

For the data, I insert a bulletininfo row into the test's own database directly, before the server starts. The start time is 30 seconds ahead, the end time an hour after that, and the interval 5 seconds. Context is a unique name so no other traffic can be mistaken for it. The player needs an emperor to be in the world channel, so I create one through TestPlayers, drop that connection, and log in again on a fresh client. Then I loop on WaitFor for the chat message code with a 60-second overall deadline. Each time, I skip the first two strings and check the third for the context. Other chat messages may arrive first, so a single read is not enough.

What the test must pin down is that the text arrives, and that by then the clock has passed the stored start time. The timestamps are formatted as local time, and the check compares against DateTime.Now. Whether the server reads them as local time still needs a look, and a mismatch would show up as an early arrival or a timeout. Seconds precision in the stored time could let the message arrive a fraction of a second before startTime. I should keep an eye on that boundary, though the job's polling granularity probably makes it moot. The chat message code also needs a constant beside the other opcodes.